The DO power-on/safe-value, alarm status and alarm limit routines still use the old error-code, protocol and module-type enums nested inside Var. The rest of the library, including the analog output calls, now uses shared shared top-level types and one library-wide success value. This file no longer matches the rest of the code and risks no longer building. Bring it in line so every call here reports success and errors through the same codes as the other output calls. Callers should be able to check any of these calls against the same success value and error numbers.

Every routine in this file branches on io.useProtocol against Var.ModbusProtocol members. It checks io.module.moduleType against Var.ModuleType.SlotIO and reports results through Var.ErrCode, with NO_ERROR as success and INCORRECT_FORMAT, ID_NOT_FOUND and OTHER_ERROR as failures. The neighbouring analog output code now uses a top-level ErrCode, Var.LANNOTRA_SUCCESS and IOEventFlag. So this file is the odd one out. Its nested types are what stops it from building together with the rest.

I map the references one by one. Protocol tests go to ProtocolID.DCON, Modbus_RTU, Modbus_ASCII and Modbus_TCP. The module check goes to ModuleType.SlotIO. Failure codes go to the top-level ErrCode members of the same name. Every assignment and comparison of NO_ERROR becomes Var.LANNOTRA_SUCCESS. The shared ErrCode has no success member, so this is the only success value that works. It also matches what the analog file compares against. Var.Delimiter.DCNormalDelimiter and Var.ModbusFunctionCode stay under Var and keep their names, so those lines stay as they are. The same holds for Var.alarmHiLo, Var.CHStr and Var.HiLoStr.

One option is to keep a nested Var.ErrCode as an alias. That would leave two sources of truth for the same numbers, and this cleanup is meant to end that. A plain swap of each name also leaves the control flow alone: same branches, same offline-list handling, same parsing of replies like "!0101". That keeps the risk to the numbers behind the names.

Those numbers need a careful look. Several paths decide DCON versus Modbus with io.useProtocol < (short)ProtocolID.Modbus_RTU, and the switches treat -1 the same as DCON. That only works if ProtocolID keeps DCON numerically below Modbus_RTU. The stored useProtocol values must also match the old ModbusProtocol values. I still need to check ProtocolID before I trust the comparison. Likewise, Var.LANNOTRA_SUCCESS probably equals the old NO_ERROR. A comment in the analog file treats a paraCheck of 0 as passing the success check. I need to confirm that, because offline paths assign success directly and then test for it. In the new ErrCode, ID_NOT_FOUND and PARACHECK_ERR share the value 5. Callers that told those apart by number can no longer do so. If the old Var.ErrCode used different numbers, the values returned to callers change. That needs a check wherever these results are compared.

Beyond this file, any other place still using Var.ErrCode, Var.ModbusProtocol or Var.ModuleType has to move the same way. The old nested definitions can only go once nothing refers to them. The analog file has already swapped ErrCode.ERR_NoError for Var.LANNOTRA_SUCCESS. This file should match so both report success identically.

Tests should pin down the following:
- An offline module with an offline command list returns the success value from the power-on/safe-value read and from alarm status.
- A DCON reply without the '!' delimiter returns INCORRECT_FORMAT as 4.
- A missing offline entry returns ID_NOT_FOUND as 5.
- An unknown data format in the alarm-limit write returns OTHER_ERROR as 16 before anything is sent.
- A module set to -1, DCON, or each Modbus protocol reaches the right branch, proving the ProtocolID ordering still holds.